When the app is launched with a file path on the command line, for example by double-clicking a file, anything that is not a PPT is treated as a DalviTra courseware package. PDFs and unknown files end up in the courseware importer and fail. Opening a PDF should go through the presentation path. Files the app doesn't recognise should be ignored instead of being pushed into the wrong importer.

A second gap is that the component show and close events never reach the courseware editor. The editor should pause editing while a component is shown and recover when it closes.

Right now the Loaded handler checks `args.Length > 1` and sends `OpenFromOuterPPT` only when `FileManager.GetFileType(args[1])` is PPT. Every other case goes to `OpenFromOuterQJ`. That binary choice is the bug. A PDF or a random file passed by the shell becomes a courseware import. I'll compute the type once and default it to `LocalFileType.Unknown` when there is no argument. Then I'll branch explicitly:
- DalviTra goes to `OpenFromOuterQJ`.
- PPT or PDFFile goes to `OpenFromOuterPPT`, which probably already handles PDFs because it's the presentation importer. That still needs a look.
- Anything else sends nothing.

I'm not adding an error tip for unknown types. A related change makes the import's failure callback show `TipManager.Tips(error)`, so a real import error still surfaces. There is a test that checks this with an unreadable zip.

In the constructor I'll also register `Compent_Show` and `Compent_Close` and forward `msg.data` as `CoursewareEditOperation` and `CoursewareEditRecover`. These sit beside the existing `EndCoursewareEditName` registration, so the window relays them and the editor does not listen directly.

A launch test should cover four cases:
- A PDF argument raises `OpenFromOuterPPT`.
- A DalviTra file raises `OpenFromOuterQJ`.
- An unknown extension raises neither.
- No argument raises neither.